Each time a receipt is printed from this form, another page-painting handler is attached to the static StiPage event and is never detached. Repeated prints stack handlers, so the painting code runs several times. It also keeps the form alive after it closes. A single handler per form is wanted. Separately, a StringFormat in the painting code is never disposed.

Right now PrintMyResidAutoMaliSanad subscribes StiPage_PagePainting to the static StiPage.PagePainting event on every call, and nothing ever unsubscribes. Because the event is static, each print adds one more delegate pointing at this form. After several prints the handler fires once per subscription. After the form closes, the static event still holds a reference to it. I'll detach the handler just before attaching it. Removing a handler that isn't subscribed is harmless, so the first print still works and repeat prints keep exactly one subscription. I'll also override OnFormClosed to detach the handler and then call the base method, so a closed form drops off the event. While in the painting method, I'll dispose the StringFormat `format` next to the existing crrFont.Dispose().

A test should print twice and check that StiPage_PagePainting runs once per page. It should also check that closing the form leaves no subscription from it.